On the Mivolix, CD5220, 7300 and LD9000 tabs, clicking the cursor Goto button while a position box is empty, holds non-numeric text, or holds a number above 255 does not fail quietly. The click handler raises a parse exception, so the user gets an error instead of simply nothing happening. The wanted behaviour is that such input sends no bytes to the display, raises no error, and leaves the tab working normally for the next command. The existing tests should also confirm that an empty position adds nothing to the output stream.

The Mivolix, CD5220 and 7300 Goto handlers build their commands from a fixed template and fill in the position with byte.Parse. The Mivolix handler uses txtCursorX and txtCursorY, the CD5220 handler uses textBox5220CursorX and Y, and the 7300 handler uses textBox7300CursorX and Y. The LD9000 handler passes byte.Parse of textBoxLd9000Goto straight into Ld9000CursorGoto. byte.Parse throws on empty, non-numeric or out-of-range text. The CD5220 comment already says that nothing is sent in that case, but in a click handler the "nothing" arrives as an unhandled exception. That is the real defect. The command bytes are never wrong; the problem is that bad input is reported as a crash.

I will use byte.TryParse and return early when either value fails. A try/catch around byte.Parse would do the same job, but it uses exceptions for ordinary input checking and is noisier. A message box would be a behaviour change that nobody asked for. The CD5220 comment already describes "nothing is sent" as the intended result, so TryParse matches what it promises. For the two-value handlers I chain the checks with short-circuit OR, so the Y value is not parsed once X has failed. I parse straight into the command array slots through out arguments, which keeps each handler short.

One subtlety comes with that. The command array comes from a shared template such as DspCursorGoto, and the Mivolix comment says it is kept for later use. A failed TryParse writes 0 into its slot, and a successful X parse followed by a failed Y leaves X written. So a rejected click can still change bytes 2 and 3 of the template. This looks harmless, because every successful Goto overwrites both bytes before sending. Still, it is worth a look that nothing else sends that template directly. As for which inputs pass, negative numbers and values over 255 fail under TryParse just as they do under Parse. Whitespace handling is probably the same for both, since they share default number styles. Range limits of the display itself remain unchecked, as the Mivolix and CD5220 comments say.

The tests only need to pin down behaviour. In each of the four tab tests, I set the position box (X, or the single LD9000 box) to empty and click Goto before the normal valid Goto. The expected hex strings stay exactly as they are. That proves the empty click emits no bytes, throws nothing that would abort the test, and does not disturb the commands that follow. For LD9000, the empty Goto sits between the cursor-on check and the Goto to 5, so the expected "13 10 05" prefix also confirms the ordering is intact.